In the scenario list screen code, a ListViewItem is constructed and then immediately overwritten by the item that `lvScenarioScreen.Items.Add` returns. The wasted allocation makes the code misleading. This is part of a small cleanup of redundant code, and the visible list output must stay exactly the same.

In two places, one filling the initial measurement rows and one appending the EOF row after reading the file, the code declares `listviewitem`, assigns it a new `System.Windows.Forms.ListViewItem()`, and then replaces it right away with the result of `lvScenarioScreen.Items.Add(...)`. The first object is never used or added to the list, so it is garbage as soon as it exists. A reader could also wrongly think that a detached item is being prepared on purpose. I'm dropping the throwaway construction and keeping the declaration, so the first use is the `Add` call. I considered folding the declaration into that assignment too, but keeping the separate declaration is the smaller edit and touches nothing else.

Nothing depends on the discarded instance, so behaviour does not change. Rows, sub-items and numbering (`no + 1` for EOF) stay as they are. This fits the same tidy-up happening elsewhere, such as simplifying `ColorMode == true`. A test should confirm that loading a scenario still gives the same item count and sub-item text, including the trailing EOF row.